The product list's pager count only updates on a fresh search. When "load more" appends a page, or when a save merges its search results into the already-loaded data, the count stays at the first page's value and shows stale numbers. It should refresh on every page that arrives.

Right now the handler handles two cases. When DS is null, which only happens on a fresh search, it stores AppDataSet as DS and calls pageBoxItem.FillCountData with an empty clone of AppDataSet's schema. Every other page goes to the else branch and is merged into DS. That branch never calls FillCountData. A "load more" page never touches the pager count, and neither does a save, which probably merges its search into the existing DS. So the count drifts from what the server last returned.

The fix is to call FillCountData(AppDataSet.Clone(), false) once, after the if/else, so every page updates the count. Passing the current page's clone and not DS keeps the pager fed from the latest response, with the same empty-schema shape as before. I'll also update the comment. A test should load the first page, then a second page or a save with a different count, and check the pager shows the newer count. The "last page hides load more" check stays as it is.